The Helix 3D window misbehaves on scene load. The default camera has an up direction parallel to its look direction, so the view orientation is undefined. Wireframes also appear even when wireframe display is switched off. The view should be stable and respect the wireframe setting.

The default camera sits at (0, 0, 200) and looks along (0, 0, -1), but its UpDirection is (0, 0, 1). That is the same axis as the look direction, so there is no well-defined roll. Rotation and panning can then behave erratically. Using (0, 1, 0) gives a proper perpendicular up vector with +Y up on screen. Separately, when the element scene is rebuilt, wireframeObject is added to Objects whenever it holds fewer than 1000 children. The existing wireframe flag is never consulted there, so wireframes show even when they are turned off. I'll require wireframe and keep the existing under-1000 limit unchanged.

The rebuild also calls SetUpLights() after SceneClearMeshes(). Lights are probably already configured elsewhere, so calling it on every rebuild is likely redundant and may stack duplicate lights. I'll drop that call, but I still need to check that SceneClearMeshes doesn't remove the lights and that lights are set up at initialization. Tests should check three things: wireframes are absent when wireframe is false, and absent at 1000 or more groups; lights remain after repeated rebuilds; and the default camera's up vector is (0, 1, 0).